checkOccupt can let two vehicles claim the same point. If both read the key as free or unowned before either writes, both return true and both think they own it. A true result should reliably mean this caller now holds the point.

At present checkOccupt reads the point's key in the default RedisString. It returns false when a different, non-empty code is stored there. In every other case it calls StringSet unconditionally and returns true. The read and the write are separate steps, so another caller can write between them. The later write then silently overwrites the earlier one, and each caller still gets true. Re-checking afterwards would only narrow that window. What I want is a write that succeeds only if the key still holds what I read.

So in both branches I return the result of a conditional StringSet. It takes the value v when something was read, and null when nothing was. I still need to confirm that RedisString provides this overload. I also need to check that a null expected value really means "only if the key is absent". The same pattern exists in the sibling checkOccupt methods, so they get the same edit and doc comment.

Edge cases:
- v equals carcode, where the same vehicle claims again, should still succeed.
- An empty v, which means the point is free, must match exactly as read.

A test should pin down three things:
- Two concurrent claims on a free point: exactly one gets true.
- A key changed between the read and the write makes the call return false.
- Re-claiming by the current owner stays true.